The ledger (kardex) report still asks several different places which edition is running, and it has its own helpers for account-group codes. Other forms are moving to one application-wide edition setting, and the report needs to do the same. Otherwise a Finance or Loan build could show the date-range picker or the wrong report kinds, and an Accounting, AS or Loan build could filter ledger rows wrongly. The report should also use the shared helpers that decide whether an account group is on the credit side and how its code is printed. Output must stay the same for every edition.

Today this ledger report reads the edition from `Software.SoftwareType`. It uses that value in three places. When the form is set up, Finance and Loan hide the preset-range label and combo box. When the report type is chosen, cases 2, 3 and 4 map to kinds 301, 401 and 501 by default, or to 401, 501 and 701 under Finance and Loan. When the query is built, Accounting, AccountingPlus and AS exclude non-zero ESFC rows. Loan and AS exclude rows referenced by SanadKarkard, and AS also excludes rows referenced by Factors. Other forms read the same fact from `Session.Software`, `SoftwareInfo.CurrentSoftware` or `SecondClass.FrameObjects.CurrentSoftware`. Those are being moved to `TalveBex.AppConstants.Software`, so this file should read from there too. If it doesn't, two screens could disagree about which build they are in.

I'll swap every edition test in this file over to `TalveBex.AppConstants.Software`. The comparisons and the branch bodies stay exactly as they are. I'm not introducing a local cached copy or a helper like "IsFinanceOrLoan", even though the Finance-or-Loan test repeats four times. The other forms compare against the shared value inline, and a uniform pattern is easier to search for and check.

The second part is the per-row account-group logic. `Utils.IsCreditKol` decides whether the amount goes in the credit column and whether it adds to or subtracts from the running sum. `Utils.GetKol` builds the code shown in the third column. The shared `coRSFbyl5VwsTN1orxF.PeriodClosing` class, whose name is unclear but which other forms already call, offers `IsDebitSide` and `FormatCode`. So `isCredit` becomes the negation of `IsDebitSide`, and the code column uses `FormatCode` with the same KolCode and MoeinCode arguments. One thing needs a look first. Negation treats every group that isn't debit-side as credit. That only matches the old behaviour if `IsCreditKol` is the exact complement of `IsDebitSide` for every KolCode. Any code range the old helper left out would flip columns and reverse the running sum. I also want `FormatCode` to produce the same string as `GetKol`, including padding and separator, because that string goes into both the screen and the Excel export.

Some edge cases stay the same. The description still splits at the marker text, and the account-group filter still only adds text and never drops rows. The query's where clause still starts with `isnull(dafter.movaghat,0)=0`, and the ESFC, SanadKarkard and Factors clauses are appended in the same order. An edition outside the listed ones still gets none of the extra filters and keeps the default kinds.

Some things still need checking elsewhere. Other forms in this namespace may still read `Software.SoftwareType` or call `IsCreditKol` or `GetKol`. I need a search before deciding whether those old members can be retired. `TalveBex.AppConstants.Software` also has to be set before this form's constructor and load run. Otherwise the Finance and Loan hiding would not happen.

A test should pin down behaviour per edition. For Finance and Loan, the range picker is hidden and cases 2 to 4 give 401, 501 and 701. For the other editions, the picker stays and the kinds are 301, 401 and 501. For Accounting, AccountingPlus, AS and Loan, the generated query should contain exactly the expected exclusion clauses. A second test should take a sample of KolCodes from each side and check the credit flag and the formatted code against values the report produces now.